When a centre's configured average paddy yield per hectare is zero, comparePaddySellingWithActualRakba calculates a limit of zero. Any farmer selling a positive quantity is then rejected. This check should use the same minimum-average fallback that the other rakba check already uses, so valid sales are not refused.

Right now comparePaddySellingWithActualRakba multiplies txtTotalRakbaofPaddy by Common.getNumber(iniSocObj.avgPaddyPerHectare) directly and rounds the product to two places. If that average is zero, the allowed quantity is 0. The rounded sum of Mota, Patla and Sarna is then greater than the limit for any real sale, so the check returns false. The summary comment even says there is no fallback. The earlier check already swaps a zero average for CommonTasks.minAvgPaddyPerHectare, so I apply the same ternary inline here. I don't add a new helper, which keeps the expression consistent with the sibling method. I also rewrite the doc comment.

The same pattern is in comparePaddySellingWithActualRakba in several other forms. Some read iniSocObj and some read GlobalValue.getAVGPaddy, and they all need the same fix, plus the same comment update where they carry one. getNumber probably returns zero for an empty value too, so an empty value should fall back as well. A test should set the average to zero, enter a positive quantity within rakba × minimum, and expect true. It should also expect false once the quantity exceeds that limit.